Level objects (decorations, cells, links) and the level playground still save and load themselves through the Xdoc document types, though the project is moving its level serialization to the Bson object model. DecorationObject implements the Xdoc serializable interface and reads and writes XdocObject. That leaves two parallel serialization paths and blocks the level writer from emitting Bson. Decorations should save and load through the Bson object and interface, with the same keys, defaults and fallbacks as now, so that saved levels keep their contents and loading keeps its current behaviour.

DecorationObject implements IXdocGameObjectSerializable. SaveToXdoc writes "idx.number", the numeric "type", the enum name in "typeName", the "layer" name, and the basic transform layout through SerializationHelper. It then writes "rotationSpeed", "fallMove" and "fallMoveDelay" only when each differs from zero by more than float.Epsilon. LoadFromXdoc prefers "typeName" and parses it with Enum.Parse, and otherwise casts the int "type". It parses "layer" by name and otherwise falls back to DecorationLayer.Normal. It restores the transform, then reads the optional motion fields. A missing fallMoveDelay is reset to 0, while a missing rotationSpeed or fallMove keeps its current value.

The need is consistency. CellObject, LinkObject, SerializationHelper and LevelPlaygroundScript.SaveToXDoc are all moving to BsonObject, BsonValue, BsonWriter and the IBsonGameObjectSerializable interface. Once SerializationHelper exposes only SaveToBsonBasicLayout and LoadFromBsonBasicLayout, DecorationObject has to follow, or it stops compiling and stops matching the interface the playground probably uses to find serializable children.

I am keeping this a mechanical rename, not a redesign. The class switches to IBsonGameObjectSerializable, and the methods become SaveToBson and LoadFromBson, taking a BsonObject. The helper calls point at the Bson variants. Every key string stays identical. So do the epsilon guards, the typeName-over-type preference and the Normal layer default. I could use this moment to clean up quirks, such as rotationSpeed and fallMove not being reset when absent while fallMoveDelay is, or Enum.Parse throwing on an unknown name. But changing semantics alongside a format swap would make regressions hard to attribute, so those stay outside this work. The doc comment on InitAfterLoad mentions LoadFromXdoc and gets updated to name LoadFromBson.

The casts need care. The code relies on explicit conversions from the stored value to int, string, float and Vector2, and on assigning int, float, string and Vector2 into the indexer. I am assuming BsonValue provides the same conversion operators XdocValue did, including Vector2. SerializationHelper already casts Vector2 to BsonValue, which suggests it does, but that still needs a look for the implicit forms used here. ContainsKey must also exist on BsonObject with the same meaning.

Other places still need checking: any code that calls SaveToXdoc or LoadFromXdoc on decorations, or tests for IXdocGameObjectSerializable, such as editor tooling or the level loader. The loading side of LevelPlaygroundScript presumably changes in the same sweep. Existing level assets stored in the old format may need a conversion path. That is outside this class, but worth confirming so that old levels don't silently fail to load.

A test should round-trip a DecorationObject through a BsonObject and check the following. Index, type, layer, x/y position, z rotation and x/y scale survive. Zero rotationSpeed, fallMove and fallMoveDelay are omitted from the object. A document with only the numeric "type" still loads. A missing "layer" yields Normal. A missing "fallMoveDelay" resets it to 0, while a missing rotationSpeed or fallMove leaves the prior value untouched.